Several rule tests set up fake packed sprite sheets by writing the whole sheet XML out by hand: a long constant or string concatenation with the texture name, then every animation's collision box and frame data spelled out. Nearly every animation is the same shape (one square frame, origin centred across, a collision box over the frame), so the setup is long, repetitive and easy to get subtly wrong when a number is mistyped. I'd like these test sheets declared in a line or two, naming only what actually differs, while each test keeps the same sheet data it relies on today.

Right now this test class keeps an EnemySheetXml constant and feeds it to RuleTestUtil.ProvideXml under "Content/Art/Sprites/Packed/RuleTestEnemies.xml" as a THSpriteSheetData. It holds four animations on the "ToolEnemies" texture: Idle, Emerge and Walk are 16 by 16 with origin (8, 16) and a collision box at (-8, -16) sized 16 by 16, while SpitBugBossSpawnIdle uses origin (8, 8) and a box at (-8, -8). Emerge is the only non-looping one. The wall-trace test and the sky drone test repeat the same pattern, the latter already building its animation strings in a loop because writing nine of them out was too much.

The root of it is that the shared test utility only knows how to deserialize arbitrary XML, so each caller has to reproduce the sheet format itself, including the packed-sheets path prefix. Looking across the three sheets, every animation is one square frame whose origin sits at half the size across and at some originY down, with the collision box placed at minus half the size and minus originY, matching the frame size. So the only real parameters are the name, the size, originY, and whether it loops.

I'll add two helpers next to ProvideXml: one that builds a single animation string from those parameters, with looping defaulting to true, and one that takes the short sheet file name, the texture name and a params list of animations, wraps them in the sheet and mSpriteData elements and hands the result to ProvideXml under the packed path. I prefer this to keeping per-file constants or copying the sky drone loop elsewhere, because the loop still hardcodes the XML and only fixes one caller. Returning strings instead of building THSpriteSheetData objects keeps everything going through the same deserialization path the tests use now, so the cache entry looks just as it did before.

Edge cases to keep in mind: Emerge must be passed with looping false, or the emerge behaviour under test could change. Half-size uses integer division, which is fine for the even sizes 16 and 6 but would round for an odd size. The hand-written enemy sheet closes THFrameData with an explicit end tag while the generated one is self-closing; both should deserialize identically. The file name passed must stay "RuleTestEnemies.xml" so that whatever refers to the sheet by that name (probably the enemy NPC data) still resolves.

Beyond this file, the wall-trace test moves to the helper with size 6 and originY 3, and the sky drone test maps its name array through the animation helper, which needs a using for System there. The existing rule tests are what pin this down: they should pass unchanged, since the generated sheets carry the same origins, collision boxes, sizes and looping flags. If I'm unsure, comparing a helper-built sheet with one parsed from the old literal XML would be a cheap extra check.